When a deferred link is replayed, the caller cannot tell whether any handler actually took it, so it cannot decide whether to drop the link or keep it. Links deferred without a type also get routed again from scratch instead of going to a handler. Replay should only go to the handler for the link's type and report whether the link was handled.

Right now `Replay` has two paths. A link whose `Type` is `IntentTypes.None` is rebuilt into a dictionary keyed by `~referring_link` and sent back through `HandleLinkAsync`. Any other link goes to the first handler in `_handlers` whose `Type` matches, or to `Task.CompletedTask` if none matches. Both paths return a plain `Task`. The handler's own result is lost, and so is the difference between "handled" and "no handler found". Sending an untyped link back through the full routing path probably lets it be deferred again, and the caller has no way to see that.

I'll make `Replay` return `Task<bool>`. It passes through the matching handler's `HandleLink` result and returns `Task.FromResult(false)` when no handler matches. I'm dropping the `None` special case rather than keeping it and adding a result to it. With that case gone, an untyped link simply finds no handler and reports false, which the caller can act on. This relies on `HandleLink` already producing a `bool` task, which I still need to confirm. Callers of `Replay` will still compile, but they should be checked so that they actually use the result. Tests should cover three cases: a matching handler's true and false both come back unchanged, an unknown type returns false, and a `None`-typed link returns false without going through `HandleLinkAsync`.